In the in-game menu, the handlers for "Edit Players", "Edit Faces" and "Edit Team" each wrap their Pro check in a fully braced if/else. This makes them much longer than the one-line items next to them, such as Settings and About, and harder to scan. The handlers should be tightened to match that compact style. What each item does, with or without Pro, must stay exactly the same.

Each of the three handlers checks Controller.App.Pro. If it is set, the handler calls Controller.Push with the matching editor and false. If not, it pushes a Notifications.ProNotification(null) through PopupNavigation.Instance.PushAsync. The logic is trivial, but the braces spread each handler over about ten lines, and this stands out next to the single-line AddItem calls for Settings and About. I want to turn each branch into a single-statement if/else with no braces. The repeated pattern suggests pulling out a helper that takes the push action. I'm not doing that here: it would add a new member to get a small saving in lines, and the goal is readability in place. The three handlers stay independent and easy to compare.

The only tricky case is TeamEditor. Its constructor takes a callback lambda that runs SetToolbarColor() and then Update(), so the "if" body still spans several lines. It is still one expression statement ending in a semicolon, so the following else binds to that if, as it should. I need to keep the true flag on the editor constructors, the false argument to Push, and the order of calls in the callback. Nothing else should need to change. A check should confirm that each item still opens its editor with Pro and shows the Pro notification without it, and that closing the team editor still refreshes the toolbar colour and the view.